The Android editors wrapper no longer builds against the updated editors API. The up-down icon alignment values and the native numeric edit icon positions have been renamed to start/end and both-sides semantics, so the Android mapping has to follow. Without this, numeric editor icon placement breaks.

Right now `ToAndroid` maps `UpDownIconAlignment.Center`, `Left` and `Right` onto `NumericEditIconPositon.Center`, `Left` and `Right`. Those members no longer match. The cross-platform enum now offers `Both`, `Start` and `End`. The native enum now names where the down and up icons each sit: `DownStartUpEnd`, `DownStartUpStart` and `DownEndUpEnd`. Elsewhere the button wrapper is moving from Left/Right to Start/End, so this is part of one rename that accounts for right-to-left layouts.

The mapping follows the meaning. `Both` puts down at the start and up at the end, which replaces the old centered split. `Start` puts both icons at the start, and `End` puts both at the end. The `default` branch, which throws `NotImplementedException`, stays as the guard against unexpected values.

A test should convert each of the three values and check the native position it gets back. It should also check that an out-of-range cast still throws. Other callers that used the old member names probably need a look as well.